The daily reward's first-session date is saved and read back using the device's current culture. If a player's locale differs from the format that was saved, or the locale changes between sessions, parsing can fail or mix up day and month. The stored date should round-trip reliably whatever the device locale is.

Right now getFirstSession writes DateTime.Now.ToString() into the "DailyReward_firstSession" PlayerPrefs key and later reads it back with DateTime.Parse, and both calls use the current culture. A date written under one culture's format and parsed under another can throw a FormatException or swap day and month. That corrupts the reward timing. Pinning both the write and the read to CultureInfo.InvariantCulture makes the stored string culture-neutral. I prefer that to switching to ticks or a binary format, because the key keeps holding a readable date string and nothing else about the storage changes.

The test helper MoveFirstSessionBack writes the same key, so it has to write with the invariant culture too. Otherwise the tests would be writing a format that getFirstSession might no longer parse. Values players already saved in a non-invariant format could still fail to parse, and that probably needs a separate look. A test should set a non-invariant current culture, move the first session back a few days, and check that the day count comes out right.